The shared conversion helpers class carries methods nobody uses any more: a 64-bit integer parse, decimal-to-binary and binary-to-decimal string helpers, and a font-measuring extension on Graphics. That last one forces a System.Drawing reference into what should be plain text and number conversions. The decimal parser also repeats its own cleanup of spaces, non-breaking spaces and commas. I want the class reduced to what is actually used, free of System.Drawing, with one consistent way of normalising numeric text, and the decimal parser's results unchanged.

Right now the decimal parser returns 0 for null or whitespace input. Otherwise it trims the string, strips ordinary and non-breaking spaces, turns commas into dots, and parses with NumberStyles.Float under the invariant culture. That cleanup is the same normalisation the ToStringMySql family exists to do, so I will pass the raw string through ToStringMySql and parse the result. This relies on the string overload of ToStringMySql doing exactly the trim, the two space removals and the comma swap. I still need to check it, because if it differs, inputs like "1 234,50" or values with a non-breaking space would quietly start returning 0. The null/whitespace guard stays in front, so the helper never sees an empty value from this path.

ToInt64, decToBin, binToDec and RealFontSize are dead weight. RealFontSize is just a wrapper around Graphics.MeasureString, and it is the only reason the file imports System.Drawing. Once it is gone, that using can go too. Before deleting anything I will search the project for callers, because these are public extension and static methods and any remaining use would break the build. The same cleanup is going on elsewhere: the certificate reader loses its flags parameter and the base64 reader, and LambdaUtils drops its unused reflection helpers. I am keeping to deletions and not redesigning anything.

A test should cover the decimal parser on "1 234,50", on a value with a non-breaking space, on "12.5", on empty or whitespace input (0), and on garbage input (0). Together these confirm that routing through ToStringMySql leaves the results unchanged.